The score upload in LeaderboardHandler builds its request into a variable called query2, though no first query exists. The name suggests a missing sibling and confuses readers. It should get a plain name, with the request content and upload behaviour left exactly as they are.

The upload method builds a JSON "put" request. It holds AvatarsStorage.Instance.me.id and the high scores from ReturnStringFromArrayInt(levelsHighScore). The string is kept in query2 and passed to JSONControll.POST with uploadMeSuccess and uploadMeFailed as callbacks. The "2" suffix means nothing here. Nothing in the method points to a query1, so a reader may go looking for another request that does not exist. I'll rename it to query. A longer name like uploadQuery is possible, but the method is short and holds only this one request, so the simple name is clear enough.

This is a pure rename. The string content, the POST call and both callbacks stay as they are, and the only other use of the variable is the POST argument, which changes with it. I need to check that the name query is not already used in that method's scope. No new test is needed. The request body sent to the server should stay byte-for-byte the same.